Chatting with a companion from its context menu does nothing while the companion system is missing, and AI chat then just reports failure. Even when a chat opens, the server's dialog replies are not routed to the companion. Companion chat, both plain and AI prompts, should always work, with dialog replies going to the companion, and the lock window should still find inventory items by UID.

Today the context menu's OnChatRequested calls _companionSystem?.BeginChat(uid, mesh) and OnAIChatRequested calls _companionSystem?.SendAIChat(...) == true. Both hinge on _companionSystem. When it is null, a plain chat silently does nothing and an AI chat yields false. The plain path also never tells the scene which NPC is being talked to, so dialog replies from the server have no target. I won't keep the null-conditional route and just make sure _companionSystem exists. That would leave the talk logic split between two places. Instead, all companion chat goes through the companion talk handler, mv. Its name is unclear, but it takes the scene as eii and its eiu(uid, mesh, prompt) answers the AI request directly. The plain chat only sets _currentNpcUID and _currentNpcMesh, the same fields the normal NPC dialog flow probably reads.

One edge case is the (ushort) cast on mesh. Elsewhere mesh is handled as a uint (GetCompanionRejectionLine takes one), so a value above the ushort range would be cut short. That needs a check against what the companion meshes really are. Separately, the LockWindow lookup moves from GetItemByUid to GetItem(uid), and I still need to confirm that the inventory's GetItem takes a UID. Tests should check three things: a plain chat request sets the current NPC UID and mesh, an AI request returns whatever eiu reports, and the lock window still resolves an item from its UID.